In the SFX volume setter of AudioSystem, the array of found audio sources is named `GO`. That name suggests GameObjects, but the array holds AudioSource components, which misleads anyone reading or changing the volume loop. The name should state what the array holds, and the behaviour must stay exactly the same.

The setter stores `sfxV` into `_sfxVolume`. It then calls `FindObjectsOfType<AudioSource>()` and loops over the result. Every source whose GameObject is not named "BGM" gets `_sfxVolume`, and the BGM source keeps its own music volume. The local array is called `GO`, so the loop reads `GO[i].gameObject.name`, which looks like taking a GameObject's gameObject. That is confusing right next to the comment about the "BGM" name split that PlayBGM relies on. Renaming the local to `audioSources` removes that confusion.

This is a pure rename. The search call, the name comparison against "BGM", the assignment, and the later UI-source fallback all stay as they are. The variable is local to this method, so nothing outside it needs to change. A renaming test has little to pin down. An existing or simple check is still useful: setting the SFX volume updates non-BGM sources and leaves the "BGM" source untouched.